Merging top-rarity items is broken. When rarity-6 pieces are merged, the merge tries to upgrade them past rarity 6, which does not exist, and the merge probably never finishes. Rarity 6 is the maximum, so such a merge should end and give a rarity-6 item.

In the merge code, the branch below the threshold upgrades on a 1 in (PowOriginalRarity − TotalRarity) roll. The comment already notes that once the sum reaches the threshold, at rarity 6 or above, the range is empty or negative. In that case Random.Range returns 0, so the roll always "wins". It then asks Weaponlist.RandomWeaponByRarity for OriginalRarity + 1. For rarity 6 that means a rarity-7 weapon, which does not exist, and the lookup probably hangs.

I'll guard the upgrade with OriginalRarity < 6, so rarity 6 never upgrades. It should then probably fall through to the same-rarity path, but that still needs a look. I could clamp inside RandomWeaponByRarity instead, but the merge is where the cap is a rule. Clamping there could also hide bad requests coming from elsewhere. The random roll still runs before the guard, which is harmless. I'll update the comment to match. A test should add eleven rarity-6 pieces, merge them, check that the merge finishes within a timeout, and check that the new item is rarity 6.